The sync code has small bits of needless ceremony that make it harder to read. Locals are assigned only to be returned on the next line, and a string is initialised to empty and then overwritten at once. One lookup checks for null only to return null, and the request code has a redundant cast and calls ToString on strings. Behaviour should stay exactly the same.

In this file the method that builds the LoadCKEvents parameters stores the CKRequest.Send result in a local and then returns it. getOLBodyFromCKEvent declares olBody at the top, fills it from the StringBuilder and returns it. In the OL-to-CK pass, ckEventID is set to "" and then immediately overwritten by GetUserProperty. The Outlook item lookup ends with "if findItem is null, return null", followed by "return findItem", and both paths return the same value. I'll collapse each of these into a direct return or initialisation. None of them changes what happens: the value returned or assigned is identical, and no side effects fall between the steps I'm merging.

The request-sending code needs the same tidy-up. The Uri used for the proxy address only exists long enough to be assigned, so it can be built inline. The cast of wp to IWebProxy is redundant, since wp is assigned straight to Proxy and that compiles without the cast. Exception.Message is already a string, so the ToString calls can go. I'm deliberately leaving the surrounding control flow alone, including the try/catch that sets findItem to null. This keeps the change purely cosmetic. No new tests are needed, but the existing sync paths, the body text built from a CKEvent and request- and connection-error reporting should behave exactly as before.